The scripted driver for the game's scenes has a back door: a command that reflects into any MonoBehaviour in the scene and invokes any method on it, private or not. Scenarios written with it prove nothing about what a player can reach. The `click` command has a similar gap. It presses a Button or Toggle whose Graphic has raycasting turned off, which no real tap could reach. The driver should only do what a player can do, so that a passing scenario means the player really can do it. Tests that need direct access to the game should do it in plain C#.

Today the command switch in Program sends "call" to a Call helper. Call splits "<Component>.<Method>" and takes the first MonoBehaviour whose type name matches. It looks up a method with BindingFlags that include NonPublic and Static. It turns string args with a Convert helper (enums, strings, ChangeType with InvariantCulture) and starts any IEnumerator it gets back as a coroutine. That reaches far past what the UI exposes. Some scenarios use it as a shortcut, for example "call GameManager.HealMe" or "call GameManager.HelpShow help_move". It also makes the Help string advertise something no player can do.

I'm removing the "call" case, Call and Convert, and taking call out of Help. The other way would be to limit Call to public methods or to methods wired into some Button's onClick. But that keeps reflection in the driver and still lets a test skip the actual widget. The tests already run inside the same world, so a test that really needs to poke the game can call GameManager directly. That is what they should do. The tests sharing World can then use shared GM, Hero and Text helpers. The scripted driver stays strictly player-facing. Once Convert and Call are gone, the using directives for Reflection, Globalization and perhaps Linq may become unused, and I'll need to check that. Whatever still uses Frames or Arg keeps working.

For click, I'm adding a check. If the object has a Graphic whose raycastTarget is false, I clear both button and toggle. The command then falls through to "<name> is not an interactable button or toggle", just as it does for a non-interactable control. Objects without any Graphic keep the current behaviour. This is narrower than a real raycast: a control hidden behind another panel can still be clicked. I'm accepting that for now.

In the tests, the DungeonTests calls move to GM.HealMe() and GM.HelpShow("help_move"). The second call needs an extra frame, because the old Call stepped one frame on its own. A test worth having checks that "call ..." now returns the unknown-command message listing Help. Another should check that clicking a Button with raycastTarget off returns the not-interactable message and fires no onClick, while the same button with raycastTarget on still clicks.